In the Barwertrechner, the list of investment types and the Vorgang choices for the selected type stay empty or fail to load from the shipped template tables. They should fill from those tables so users can pick a type and its entries instead of typing everything freely.

Both `fgH.LoadGrid` (from `STO_Speicherort`) and `fgQ.LoadGrid` (from `fgC_Speicherort & combo1.Text`) read their files as `FileFormatEnum.Binary`. The template tables the program ships and copies into the user's folder (`Inv_Typus` and the `Inv_Typus_Datei…` files) are probably comma-separated text. Read as binary, they throw into the surrounding `Try` or produce no usable rows. In that case `fgH(i, 1)` is never a name, and `combo1` gets no items. I will read both as `FileFormatEnum.TextComma` and keep `IncludeFixedCells` and `Encoding.Default`, so row 0 stays the header and umlauts decode as before. Converting the shipped files to binary would also work, but text tables stay editable and match what is delivered.

I still need to check every `SaveGrid` that writes these tables. Each must use the same text format, or a user's saved table will no longer load. A test should start the form with fresh copies of the templates and check that `combo1` lists the types from `Inv_Typus`. It should then check that choosing a type fills `fgQ` with that table's named rows, with the header row skipped.